The button-layout code in FriendSearchIf, which builds the region, code, level, category and play-style sort buttons, names several temporary width and height values with a trailing underscore. In this class that suffix marks member fields such as sortButtonBaseX_ and sortButtonOffsetW_. Readers can easily take these temporaries for shared state and go looking for where else they are read. The temporaries should follow the naming used for other locals like row. Button positions and behaviour must stay exactly as they are. The inline comment that names the width value should match its name.

Each layout routine in FriendSearchIf works out where its grid of sort buttons starts. It branches on the item count (1, 2, 3 or more). For two or three items it computes a temporary total width from SortButtonW_g and the matching gap, sortButtonOffsetW2_ or sortButtonOffsetW3_, and stores its negated half in sortButtonBaseX_. After that it computes a total height from the row count, SortButtonH_g and sortButtonOffsetH_, and halves it into sortButtonBaseY_. The same pattern appears in the region, codes, levelMsgArray_, enumCategory and playArray routines.

The temporaries are named totalWidth_ and totalHeight_. Everywhere else in the class the trailing underscore marks a field: sortButtonBaseX_, sortButtonBaseY_, sortButtonOffsetW_, levelMsgArray_. True locals such as row have no suffix. So these two names wrongly suggest per-instance state that outlives the method. That is exactly the confusion I want to remove. I'm renaming them to totalWidth and totalHeight.

I considered bigger options. I could turn these values into fields so the suffix becomes correct, or pull the repeated width and height arithmetic into one helper, since five routines repeat it almost word for word. Making them fields would add state nobody reads outside the method, which is the wrong direction. A helper is a reasonable later cleanup, but it changes the structure and needs its own review. This task is only about naming, so I keep every expression as it is and change only the identifiers. That includes the `- totalWidth >> 1` form, which stays as it is.

Scope needs a quick check before renaming. In C# a local cannot reuse a name that is already a local in an enclosing block. The width variables live inside separate if/else branches, and the height variable sits at method level after them. The names differ, so there is no conflict, just as before. I still need to confirm the class has no field or property called totalWidth or totalHeight. A new local with that name would shadow it silently and compile cleanly. I also need to cover every occurrence in each routine, including the first one that derives row from regionNum. That way no routine is left half-renamed and none fails to build.

The comment above the two-item case names the variable. It explains that unary minus binds before the shift, so the expression is (-totalWidth_) >> 1. It notes that an arithmetic shift of a negative value rounds down, and it gives the example that 424 and 423 both yield -212, so a 230 gap puts the two centres at -212 and 212. That reasoning stays true after the rename. Only the variable name inside it must change so the comment keeps matching the code. The Japanese comments describe the calculation, not the names, so they need no edit.

Nothing observable should change, and that is what a test should check. For each routine, feed counts of 1, 2, 3 and more than 3 items. Confirm that sortButtonBaseX_, sortButtonOffsetW_ and sortButtonBaseY_ come out the same as before. In particular, with two items the base X should still be the rounded-down half of the negated total width, as the comment's -212 example describes. A case with multiple rows should still give sortButtonBaseY_ as half the total height. A compile of the whole project is also needed to confirm no shadowing or missed references.